The pickup code is full of defensive checks that quietly cover up a broken setup. A missing Rigidbody2D makes the spawn toss silently not happen, and a missing UIMovementItem is added at runtime instead of being fixed on the prefab. We want pickups to rely on their prefab being set up correctly, so that setup mistakes show up straight away. This matches the cleanup happening in the character, player and music classes.

Today, when the pickup spawns, it checks for a Rigidbody2D before applying the random upward impulse. StartUp checks again before it clears isKinematic. Update bails out when DestructablePlayerCharacter.player is null, and on collection it checks rb again. If the object has no UIMovementItem, it calls AddComponent to add one before StartMove. Each of these guards lets a pickup prefab that lacks a Rigidbody2D or UIMovementItem keep working in a degraded way, such as not being thrown, so the mistake never gets noticed. I'll drop the guards and call GetComponent<Rigidbody2D>() and GetComponent<UIMovementItem>() directly. A missing component then throws at the point of use. I won't keep the AddComponent fallback, because a UIMovementItem added at runtime may not carry the serialized settings the prefab version would have.

The risky edge is the player check. Update runs every frame, and it will now read p.isDead without first confirming the player exists. I still need to confirm that pickups only exist in scenes where the player's Awake has already run, since DestructablePlayerCharacter sets player = this in Awake. The other classes are being stripped of guards in the same way, so these assumptions need checking together.

A test should spawn the real pickup prefab and check three things:
- The spawn impulse is applied and isKinematic is false after StartUp.
- Before pickUpDelay passes, or outside reach, nothing happens.
- Once the delay has passed and the player is within reach, the velocity is zero, the body is kinematic, and StartMove is called once with the pickup's type, amount and id.